When a company's disabilities node is assigned while it already holds a record, later changes to that record never update CompanyDisabilitiesId, so the company's link to it can go stale. Any node assigned should keep the link in step, whether or not it held a value when assigned.

The setter for the disabilities node subscribes _disabilities_TypedValueChanged only when the incoming node's Value is null. It detaches from the old node under the same condition, reading Value at that moment. A node that already carries a record is therefore never watched, and its later record changes do not touch CompanyDisabilitiesId. There is a second fault: a node subscribed while empty that gained a value before being replaced keeps its handler, because the detach test no longer matches. So the replaced node can keep changing links.

I will drop the Value test from both sides and always detach from the old node and attach to the new one when they are non-null. The ReferenceEquals guard still prevents double subscription when the same node is assigned again. Tests should cover three cases. A node assigned with a value must update CompanyDisabilitiesId when its record changes. A replaced node must no longer raise the handler. Reassigning the same node must subscribe it only once.